The level-11 cinematic script, and several other scripts, take roundabout routes to objects they already hold. They call `.gameObject` on references that are probably already GameObjects, or keep throwaway locals just to reach them. This noise makes the code harder to read and review.

I want these redundant hops removed. The intro and no-intro paths must behave exactly as they do now: the same objects shown or hidden, and the same spawn positions.

The script checks the "11_level_Animation" player pref. When it is "false", it hides `_BossObject`, `_CheckPoint` and `_ThePlatform`, shows `_Tutorials_Level_11`, and moves `_SpawnPoint` to (16, 18, 0). Otherwise it places the spawn at (266, 35, 0) and flips those same four objects the other way. A second branch toggles the player mesh renderer, the "GamePanel(Clone)" panel and `_CheckPointTriggerTrigger` for the intro.

Every one of these toggles except the mesh renderer and the panel goes through `x.gameObject.SetActive(...)`. These fields are probably declared as GameObject, and on a GameObject `.gameObject` just returns itself, so the extra hop adds nothing. I will call `SetActive` on the fields directly. Before relying on that, I need to confirm the field types. If any of them were a Component, dropping `.gameObject` would stop compiling, because `SetActive` lives on GameObject. I am deliberately leaving the `GameObject.Find("GamePanel(Clone)")` lookups and the spawn coordinates alone, because this is purely a readability pass.

The same cleanup goes elsewhere. In `BossDeath`, the renderer array is iterated inline. `QiandaoPanel` parses `Obj.name` directly, which still throws unless the slot name is numeric. `ActionTrigger` calls `GetChildsByName` straight on the found transform. `WallColliderState` destroys the found children without temporary locals. There is one edge case: a missing child still throws in the same places as before.

A check should run level 11 with the pref set to "false" and with any other value. It should assert which objects are active and where `_SpawnPoint` ends up, to pin down that nothing moved.